Assigning a new first page to the wizard while it is already open throws away everything the user has done. The history is cleared and the dialog jumps back to the start. The first page should only decide what the wizard shows when it opens. Changing it later must not interrupt the user's progress.

Right now the `FirstPage` setter does more than store the value. When `IsHandleCreated && Visible`, it clears `History` and calls `ShowPage` with the new page. So any code that sets `FirstPage` while the dialog is up resets the walk as a side effect. That code could be a page, or a caller reconfiguring the wizard. The Back history is lost and the user lands on a page they did not ask for. The property reads like plain configuration, so that side effect is a surprise. I'd rather make it an auto-property and leave `OnLoad` as the one place the first page gets shown. `OnLoad` already guards with `CurrentPage == null`, so it only needs to read `FirstPage` instead of the backing field.

I could add more conditions to the setter instead, but any automatic restart still hides navigation behind an assignment. If a real restart is ever needed, it should be an explicit action. I still need to check the callers for anyone who relies on the current restart behaviour. A test should pin down three things. Setting `FirstPage` before the form is shown still displays that page on load. Setting it on a visible wizard leaves the current page and the Back history unchanged. A null `FirstPage` shows nothing.